The viewer code still lives under the old belbeVex product namespace, while the product and its sibling libraries (controls, core, DOM, model, services) are being renamed to eDocument. The guidance box control still declares itself in belbeVex.Viewer.Controls and refers to its helper controls and dependencies by the old names, so it no longer lines up with the rest of the codebase. I want this control moved into the eDocument.Viewer.Controls namespace, with all of its references following, so the viewer builds consistently under the new product name.

Right now GuidanceBox is declared in belbeVex.Viewer.Controls and imports belbeVex.Viewer.Controls.Designers, Model, Resources and Util. Several members spell out fully qualified, global-rooted names: the static logger takes its name from typeof(global::belbeVex.Viewer.Controls.GuidanceBox).FullName, and the fieldHelp, sectionHelp and sectionErrors fields, along with the internal FieldHelp, SectionHelp and SectionErrors properties, are typed as global::belbeVex.Viewer.Controls.FieldHelp, SectionHelp and SectionErrors. Because the neighbouring files (ForwardSummarySubmitNavigatorButton, the template document cache, the subscription cache) are moving to eDocument namespaces at the same time, every one of these old references would stop resolving once those types move.

The fix is a straight rename: switch the namespace declaration to eDocument.Viewer.Controls, switch the four using directives to their eDocument.Viewer counterparts, and rewrite each global::belbeVex qualifier to global::eDocument. I could instead strip the global:: prefixes and lean on the namespace for resolution, since the types sit in the same namespace. But that changes the file's style and widens the edit for no gain. Keeping the fully qualified form and changing only the root segment keeps the change mechanical and easy to check against the other renamed files. Type aliases back to the old names would only prolong the inconsistency.

A few things need care. The logger name comes from the type's full name, so log output for this control will now appear under eDocument.Viewer.Controls.GuidanceBox. Any logging configuration that filters on the belbeVex prefix probably needs a look. The Designer attribute is a plain string, "belbeVex.Viewer.Controls.Designers.GuidanceBoxDesign, belbeVex.Viewer", which the compiler does not check. The same pattern appears on ForwardSummarySubmitNavigatorButton, so whether those designer strings still resolve after the designers and assembly are renamed needs checking separately. Everything else in the class (displayErrors, sectionErrorsStyle, property bodies) is untouched by the rename.

The main check is that the whole solution compiles with no remaining belbeVex type references in code. This file only resolves if FieldHelp, SectionHelp, SectionErrors and the Designers, Model, Resources and Util namespaces have all moved too. A useful test asserts that typeof(GuidanceBox).FullName is eDocument.Viewer.Controls.GuidanceBox and that pages declaring the control still render the guidance box with its help and error sections.